When the config server returns a SEE root zip that contains explicit folder entries (such as "SystemConfiguration/") as well as the files inside them, downloading the SEE root should still extract the files correctly into the temporary SEE root directory. This case needs test coverage, because some server-side zip tools write folder entries and the download must not break or skip files because of them.

Only this test file changes, so the work is a regression test for archives that contain a directory entry. The existing tests in this class answer requests through `_answer`, reply with the version header from `ConfigServerVersionValidator.GetVersionData()` followed by zip bytes, and then call `new ConfigServerManager().DownloadSEERoot()`. Nearby tests, such as the one after it that checks the service version and the zip entries, suggest that the downloader validates entries. A folder entry with a trailing slash and no content is the case most likely to trip that validation or the extraction. I still need to check the extraction code to confirm it handles such entries, probably by skipping them or creating the directory.

The test builds a zip with `ZipArchive`. It adds `CreateEntry("SystemConfiguration/")`, then the system defaults file under that folder, and prefixes the version header. It sets KeepAlive to false as the other tests do. It then asserts that the extracted file under `GroupSettingsManager.TempSEERootDir` matches the source byte for byte. That pins down two things: the folder entry is neither rejected nor written as a file, and the file nested beneath it lands at the right path with the same content.